The code that places the hidden Selection separator on the bottom tool strip calls helpers with meaningless names (zik, xxo, zil), and the same helpers appear in the code that builds the mode buttons. Please give them readable names so the placement logic is clear, without changing behaviour.

Today the separator logic reads the strip's item collection through xxo. If ExportButton exists, it looks up that button's index with zik. A non-negative index is bumped by one, so Selection lands just after the export button. Otherwise the index falls back to xyn(yet(items), 6), which the comment describes as position 6 capped by the item count. zil then inserts Selection at that index, and UpdateMenuState keeps it hidden. The logic is fine; the names hide what it does. I'll rename them to GetStripItems, IndexOfItem and InsertItem. The mode-button code uses the same helpers, and zin, zef, zim and zio there become GetButtonCount, GetItemOwner, RemoveItem and ClearButtonList. Every other caller needs updating too.

I'll leave xyn and yet as they are for now. Their meaning is still unclear, so naming them would be guesswork.

The edge cases stay the same. If ExportButton is null, or it is not on the strip (IndexOfItem gives -1), the capped fallback is used. The mode buttons are still placed right after Selection. Tests should pin down three things: that Selection sits directly after the export button when it is present, that the fallback position is used otherwise, and that the separator stays hidden after it is inserted.